The download code in UpdateLogic is harder to follow than it should be. In the parallel asset download coroutine, the model index parameter is just called `i`, the same name the calling loops use for their own counters. In the material download loop, the WWW request is called `wwwModelJSON` even though it fetches a `.valnomex` material file. A few progress-step divisions also carry float casts that do nothing. I want these names to say what they hold and the redundant casts removed, with download behavior, file paths and progress values left exactly as they are. That way the next person editing this code isn't misled.

`ParallelDownloadAsset` takes an int `i` and uses it only to index `jMapper["model"]` for `client`, `name` and `thumb_category`. Inside, there is a variant loop counting with `j`. The material loop further down keeps its own `i` counter. Reading these side by side, it's easy to confuse the parameter with a loop counter. Renaming it to `modelIndex` describes what it actually is. It is a parameter, so callers that pass it by position don't need to change. I'll still grep the method body in case `i` appears below the part I'm editing. A rename that misses one use would fail to compile, not fail silently.

In the materials loop, the request downloads `URL + "materials/" + _name + ".valnomex"` and writes the bytes under `dataPATH + "materials/"`. Calling it `wwwModelJSON` looks like a copy from the model JSON fetch and wrongly suggests JSON. I'll rename it to `wwwMaterial` and update all of its uses: the yield, the error check, `File.WriteAllBytes`, and `Dispose`. The `IsInsideDataPath` check, the directory creation and the dispose order stay as they are.

For the casts: in `(float)j / (float)max` one float operand already makes the division floating point, so dropping the second cast changes nothing. Likewise `1f / (float)mtLibrary.Count` already has a float literal on the left. I'm careful not to remove the cast on `j`. Without it, `j / max` would be integer division and the progress would stay at zero. The same applies if `mtLibrary.Count` is 0: it was a float division by zero before and it still is, so that edge case is unchanged. Whether it can actually happen is worth a look separately, but it's out of scope here.

I'm not taking a larger refactor, such as extracting shared download helpers. That would mix behavior risk into a naming cleanup. A test would check that the progress values `step` and `v` still match the old formula for a few model counts and variant counts. It should also check that material files still land at the same paths with the same bytes.